The repositories in this project no longer build against the updated data-access library. The library's dictionary now hands back field definitions as a different type, and its fetch-with-lock parameter has been renamed. The repositories should compile again and behave as before, including field-length lookups and locked fetches.

In this repository's field-length lookup, I build a GenericRecord for PJFRMaterialCount, map the property name to a field name, get its field number from the dictionary, and then hold the result of GetFieldDef in a DataFieldDef variable. From that I read FieldLength and narrow it to UInt16. The dictionary's GetFieldDef now returns FieldDef rather than DataFieldDef, so this declaration probably no longer compiles. I only change the declared type. The narrowing to UInt16 and the lookup path stay exactly as they are. That relies on FieldDef still exposing FieldLength, and I need to check that it does.

The same fix goes into the labor-count and payroll-time-count repositories. Elsewhere I rename the FetchEQ argument from fLock to doLock. I'll search the rest of the repositories for any remaining DataFieldDef or fLock references. A test should confirm that the field length returned for a mapped property is unchanged.